Some of the event-sink methods in the VisaRM code fail with a null reference exception when the list of event sink helpers has never been created or has already been cleared. They all read the helper count at the start. These calls should quietly do nothing when there are no helpers, so that teardown and early event traffic stop crashing the caller.

Five methods each take lock (this) and then read m_aEventSinkHelpers.Count into tmp_cnt. All the work that follows sits under the check 0 < tmp_cnt. The first of these methods, per its comment, reads the count before removing anything, so a value of 1 means the removal empties the list. If m_aEventSinkHelpers is null, reading Count throws before the guard is reached. The field is probably only set up when the first sink is attached and may be set to null again on cleanup, but I still need to check where it is assigned.

The simplest fix is to treat a null list as having no entries. I'll compute tmp_cnt as 0 when the field is null, so the existing 0 < tmp_cnt guard skips the body, and no loop or branch below needs to change. I could instead initialise the field eagerly, but that depends on every path that assigns it, which I haven't checked. The per-read fallback is local and keeps the same behaviour for non-null lists. The null check runs inside the lock, as the Count read does now. I should look through the rest of the file for other direct uses of the field. Tests should call each of these five methods with the list null, expect no exception, and confirm that calls with a populated list behave as before.